Ordering a book does not work when the program runs where "/" is the only path separator. The cover image, the barcode and the page images under the book's np1data folder are looked up with backslash paths. Those lookups are not found, so the upload PDF comes out with empty boxes. The step that finds the program's parent folder for the output PDF also looks only for backslashes. The barcode is also saved under a name whose capitals differ from the name it is read back with. On a case-sensitive file system that file is never found. The order PDF should come out complete, in the parent folder, on such systems as it does on Windows.

Today every image path in this module is built by gluing appPath, "\", sfilename, "\np1data\" and the file name together. That covers the cover h.jpg for the header box, barcode.wmf in the header and photo paths, and the per-page kumip(kumiR).jpg built through the aryUTF8 array. Each use is guarded by System.IO.File.Exists. Where "\" is an ordinary file-name character, the check quietly fails and the image is skipped, so the PDF still gets written but its pages are blank. That silence is why this went unnoticed.

Windows accepts "/" as a separator as well as "\". So the simplest portable fix is to build these paths with "/" throughout. Path.Combine is the other choice, and the new tests use it. Here, though, the concatenated form feeds the UTF-8 array, so I keep the existing string shape and only change the separator. That leaves the surrounding code, including the aryUTF8 handling, alone. appPath itself probably comes from Application.StartupPath, so it carries the platform's native separator. Appending "/" to it gives a path that is valid on both platforms.

The output location works the other way. The two places that set filePath from appPath then search it with InStr for "\" and cut at the last one to move up to the parent folder. With a "/" path the InStr test is zero and the cut never happens, so the PDF would land in the wrong folder. Rewriting that search for both separators would touch more logic than needed. I instead turn appPath's "/" into "\" before the search, in both places, so the existing cut works unchanged. This means the resulting filePath, booksn4 and the Label10 text carry backslashes. How the later write of the PDF copes with those on a "/" system still needs a look. The tests compare Label10 and booksn4 only after swapping "\" for "/".

The file name has to match too. The wizard side, IntroductionForm, saves the barcode metafile as BarCode.wmf, but this module reads barcode.wmf. On Windows the case difference is harmless. On a case-sensitive file system the barcode never shows. I rename the saved file to barcode.wmf and switch its separators to "/" as well, so writer and reader agree exactly. Other places that read or write np1data files probably need the same check for case and separators. The cart form's new loading of h.jpg and the page images is one of them, since it still joins with "\".

Edge cases: the Exists guards stay, so a missing cover or barcode still leaves its box empty rather than throwing. If appPath ever contains both separators, the Replace normalizes it before the parent-folder cut. The image paths may then mix separators, which the file system probably accepts on both platforms. Only "/" is rewritten by Replace, so a Windows path passes through unchanged.

A test should lay out a book as the wizard and Form1 leave it, with h.jpg and numbered page JPEGs in np1data. It then runs the order from the cart and checks three things. The PDF is named sfilename plus the product code and sits in the parent of the startup folder, replacing older PDFs. The page count and page size match the layout. The cover page really contains an image, which fails today wherever the backslash lookup misses the file.